Nearly every member of the generated Settings message, its nested Builder, and a scattered set of constructors and small helpers elsewhere in the project carries an attribute that forbids the JIT from inlining it. Nothing in the code needs that: no member depends on stack frames, caller identity or reflection over call sites. The attribute blocks inlining of trivial getters like DefaultInstance, SettingCount and ThisMessage, and it buries the real code under noise. Please drop these no-inlining markers throughout, along with any using directives that only served them, without changing how anything behaves.

Right now every accessor, constructor and method in the Settings message type is tagged with MethodImpl(MethodImplOptions.NoInlining). That covers DefaultInstance, DefaultInstanceForType, ThisMessage, SettingList, SettingCount, GetSetting, IsInitialized, WriteTo, SerializedSize, GetHashCode, Equals, PrintTo, and all of the ParseFrom and ParseDelimitedFrom overloads. It also covers CreateBuilder, ToBuilder, CreateBuilderForType and the static constructor. The nested Builder is the same: ThisBuilder, the constructor, MessageBeingBuilt, Clear, Clone, BuildPartial, every MergeFrom overload, and the list helpers SetSetting, AddSetting, AddRangeSetting and ClearSetting. The bodies themselves are ordinary one-liners or short loops. Nothing in them reads the call stack or relies on a distinct frame, so the attribute buys nothing and costs inlining on the hottest, smallest paths.

I can't find a reason in the code for the attribute to be there. None of these methods uses GetCallingAssembly, StackTrace, or anything else whose result depends on not being inlined. The other tagged members across the project look the same way: the empty constructors of InvalidHashException, SearchEngine and DownloadErrorCode, field-initialising constructors like DriverInfo, InstallTaskItem and the various EventArgs classes, plus GetEncodingType, GetMilliTimeStamp, DrawImage, ParseInfo and the two empty SettingsWatcher handlers. It reads as a blanket application, not a targeted one, so the fix is the same everywhere: delete the attribute.

I'm removing it outright rather than swapping in something like AggressiveInlining. The goal is to hand the decision back to the JIT, not to make a new promise. Leaving it on only the "larger" methods such as MergeFrom(CodedInputStream, ExtensionRegistry) or WriteTo would need a justification I don't have, and the JIT already declines to inline bodies that are too large.

In files where every use of the attribute goes away, the `using System.Runtime.CompilerServices;` directive becomes unused and should go too. Some files spell the attribute out fully qualified and never had the using. InstallStateChangedEventArgs mixes both forms: it qualifies MethodImpl but relies on the using for MethodImplOptions. I still need to check each file for any other CompilerServices type, such as an attribute or helper unrelated to inlining, before dropping the directive. Otherwise the build breaks. The Settings file only uses the global:: qualified form, so nothing else there needs touching.

Behaviour should stay identical. Order of evaluation, exceptions and side effects don't change when a call is inlined. The few spots with intentional ordering keep working as written. WriteTo reads SerializedSize to fill the memo before writing. BuildPartial refuses a second build. Clear replaces the result instead of mutating it, and the static constructor touches the descriptor. None of that is tied to frame boundaries. Debugging changes a little, since inlined frames may drop out of stack traces in release builds, but no code here inspects traces.

For tests, the existing Settings behaviour is what I want pinned down. A round trip through ToByteString and ParseFrom should preserve the setting list in order. ParseDelimitedFrom should read consecutive messages from one stream. MergeFrom with DefaultInstance should change nothing, and a second Build on the same builder should still fail. Equals should stay order-sensitive while GetHashCode stays order-insensitive. The constructors elsewhere should still set their documented defaults, such as -1 task ids, -200 status and the cdrom ProductId. A reflection check that no type in the assembly carries MethodImplOptions.NoInlining would keep the attribute from creeping back.